After a restart, the Default Voice button in the Voice Lines menu says "none" even when a default voice was saved. The default voice itself is restored, but the menu does not show it. The button should name the saved voice from the start so users can see what NPCs without their own lines will use.

In OnInitializeMelon, Settings.Init runs first. Then the recorder's MaxSeconds and SelectedDevice are set from settings, and then BuildMenu runs. ApplyDefaultVoice only runs near the end, after the hooks are wired and the voice-lines folder is logged. The menu is therefore built while the default voice is still unset. The button label is probably taken once at build time, so it stays "Default Voice: none" until someone presses it. The microphone button avoids this because its setting is applied before BuildMenu, and the existing comment says so.

The simplest fix follows that same pattern: call ApplyDefaultVoice before BuildMenu, remove the later call, and update the comment. I could refresh the button label after applying the voice instead, but reordering keeps a single source of truth and matches the recorder handling. I still need to check that ApplyDefaultVoice doesn't depend on anything set up later, such as the hooks or the warehouse being ready. A test should save a default voice, dispose the session, start a new HostSession on the same UserData, and check that the button reads "Default Voice: Ford".